Several identifiers across the codebase are misspelled, which makes the code harder to read and search. In this beam class, the public sector-angle constant and a local rotation variable have typos. They should be spelled correctly, matching a project-wide spelling cleanup, with no change in behaviour.

The beam class has a public static `STOPING_ANGLE`, set to 360 divided by `Center.NB_PLAYERS`, and a local `ajustementAngle` that picks a random sector boundary before `transform.Rotate`. Both names are misspellings. I'm renaming them to `STOPPING_ANGLE` and `adjustmentAngle` as part of a wider spelling pass. That pass also covers `SUCCES_WORDS`, `JUMP_COEL_DURATION`, `ScallAll`, `POSTION_MENU` and `RADIUS_SPAWAN` in other classes. The values and the rotation logic stay exactly as they are.

The local variable is private to the method, so renaming it is contained. `STOPPING_ANGLE` is public and static, so every reference elsewhere has to change with it, or the build breaks. It could also be referenced from inspectors or other scripts, so I still need a project-wide search for `STOPING_ANGLE`. I don't think I should keep an obsolete alias; a clean rename fits the rest of the cleanup. There is nothing behavioural to test. A successful compile, and the beam still starting on a multiple of the sector angle, is enough.